The settings popup's position arithmetic has explicit float casts on integer values, such as the user ID label's width and the screen height. Each of these is already mixed with a float literal, so the casts do nothing and make the code noisier to read. Please tidy these expressions so they read naturally. Behaviour must stay exactly the same: the label scroll offset and the off-screen start position should come out unchanged.

In the popup setup and in the refresh path, when `m_UserIdNumText.width` is over 230, the code slides the label left by `(float)this.m_UserIdNumText.width - 230f`. In the setup, `localPosition.y` is set to `(float)Screen.height * 2f` so the panel starts off-screen above. The cast applies only to the integer operand, not the whole expression. In C#, an int combined with a float literal is promoted to float anyway, so `width - 230f` and `Screen.height * 2f` give the same float as the cast versions. The conversion is identical in both forms, so even very large integers round the same way. That makes the casts redundant. I'm dropping them and not rewriting the expressions further, for example by folding 230 into a float constant, because the goal is readability with no change in meaning. The comparison `width > 230` stays an integer comparison and is left alone.

I'll apply the same edit at both places where the overflow offset is computed so they stay consistent. Other files probably have similar redundant casts, and they could get the same treatment. No new behaviour is involved. A check worth having is that for a 300-wide label the tween target x still drops by 70, and that the popup's starting y is still twice the screen height.